Several menu handlers open modal dialogs such as frmtt1select, frmPathTwo_3, frmXlmc and frmDeleteLine with ShowDialog and never dispose them. A form shown modally is hidden, not disposed, when it closes, so its window handle and controls stay allocated until the garbage collector runs. Each of these dialogs should be released as soon as it closes, so that opening them over and over does not pile up resources.

Today each handler does the same thing. It runs some checks that may return early, then creates the dialog with new, calls ShowDialog, and lets the local go out of scope. In WinForms, closing a form shown with ShowDialog hides it and leaves it undisposed, so nothing ever frees these dialogs. In the import path, the code reads Public.tt1 after frmtt1select closes. That works because the dialog writes the value into a shared field rather than keeping it as form state. So disposing the form at the end of the enclosing scope should not affect that read, though I still want to check that nothing else reads a property of the form afterward.

The smallest fix is a C# 8 using declaration at the point where each form is created. It disposes the form when the enclosing block exits, which needs no extra nesting and keeps the early returns as they are. A using block with braces would work too, but it adds indentation for no gain. I should confirm the project's language version allows using declarations. The same pattern appears in at least one other file that opens frmPathTwo_3 in both branches of an if, and that file needs the same treatment. Further files probably have their own cases to check. A test should show that each dialog is disposed after ShowDialog returns and that Public.tt1 is still read correctly.